Every test class captures stderr itself, each slightly differently, to check that no script printed "Exception in …". This copy-pasted boilerplate is noisy and easy to get wrong. The check should live in one shared place, so tests can just state which scripts must not throw.

Right now MenuSelectTests swaps Console.Error for a StringWriter around the punch loop, restores it in a finally, and asserts that the text does not contain "Exception in MenuContinue". The other test classes do the same thing in their constructors and Dispose, except EnemyTests, which redirects in its static Stage method and only restores in Dispose. Some do a substring check on the whole text, and others split it into lines and check StartsWith with a trailing dot. EnemyTests even has its own NoExceptionsFrom. I want one static Game.NoExceptionsFrom(params string[] types) that reads whatever stderr the Game harness captures. That way the capture is set up once, and each test only names the types. I'll use the line-based StartsWith("Exception in " + type + ".") form, because it is stricter about matching the type name exactly.

In this test the loop now runs with no local redirect, and the check comes after the loop. The harness therefore has to capture stderr for the whole test, and probably reset the capture for each new Game, so errors from one test don't leak into the next. I still need to look at how Game owns the capture. A test should pin down that a real exception line from a named type fails the check, and that lines from other types do not.